The CachedScanResults attributes on MainMenuInfoContainer's Awake and Update still write their reference and xref range values as long literals with an L suffix. Other generated proxy classes mix suffixed and plain literals. I want every range argument written the same plain way, so the attributes read consistently and the noise drops out of future comparisons.

Right now each CachedScanResults on Awake and Update gives RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as values like 155666L and 155671L. The numbers are right. Only the literal form is off, because it does not match how these ranges should be written. Some sibling classes, such as NoiseController and NightVisionImageEffect, already mix both forms, sometimes inside a single attribute. I'll drop the L suffix from those four range arguments and keep every number the same. MetadataInitTokenRva and MetadataInitFlagRva keep their 0L, because the other classes I'm updating in the same sweep (MenuButtonEffect, MainMenuCameraAnimation, MainMenuEnvironmentCreator and the rest) keep 0L on those two as well. That probably means those two properties are typed long and the range ones are not. I still need to check the attribute's declared property types so that plain literals compile.

The method bodies and the CallerCount attributes stay as they are. The other proxy classes need the same sweep so the codebase ends up uniform. Since nothing changes at runtime, the useful check is that the project builds and that reading the attribute values back gives the same numbers as before.